After pressing 종료 (exit) on the Kakao biz template manager, the CRM main window can stay disabled. The manager runs as a modal dialog, and exiting tears it down instead of ending the dialog normally, so the window underneath does not always come back. Exiting should return the user to a usable CRM screen with the template list reloaded. The Kakao tests should also open the template screen the way a user does, through the side button where it is actually shown, and fail if that button is hidden or clipped.

Right now btnExit_Click in kakaoBizTempManager calls Dispose() to get rid of the window. The manager is shown modally, and the modal loop is what disables the other windows and enables them again when it ends. Disposing the form from inside its own click handler skips the normal close path, so that re-enable step probably does not run reliably and the CRM window can be left disabled. Calling Close() ends the modal dialog the usual way. The caller probably disposes the form after ShowDialog returns, but I still need to check that. So the fix is a single line in the manager: Close instead of Dispose.

The test already checks that the list is reloaded after exit, yet it never noticed that the CRM stayed disabled. I'll add Assert.True(crm.Enabled) next to that check, so the regression is pinned down where a user would run into it.

The second weakness is ClickItem. It uses reflection to call the non-public PerformItemClick on the DotNetBar BaseItem. That fires the click whether or not the item is on screen, so a hidden or clipped button would still pass, and Assert.True(btnKaKaoBiz.Visible) was only a partial check. Instead, I'll read the item's non-public View property, cast it to a Button, and assert two things: that it is Visible, and that its Bounds fall inside its Parent's ClientRectangle. The failure message will name the item's text. Then I call PerformClick on that button, which goes through the real control. Once that works, the separate Visible assert before the Answering block is no longer needed.

The edge cases depend on assumptions I still have to verify. View may not be a Button for every item type. Parent could be null if the item is not hosted. The bounds check only covers the immediate parent, not scrolled or nested containers further up. Also, View is internal to DotNetBar, so this test is tied to that library's internals. I accept that because it is test-only code and it checks what the user can actually see.